The friend reward table's maximum relationship point never resets. If the table is destroyed or reloaded, and especially if a smaller table replaces a larger one, the old maximum stays in place. Only the table that is currently loaded should set this maximum, so that relationship caps match the real data.

FriendRewardTBL keeps lstData and a running maxRelationshipPoint. It updates the maximum while reading rows in LoadData, whenever the current value is less than or equal to data.maxPoint. Both Destroy and LoadData clear lstData, but neither touches maxRelationshipPoint. The existing comment even says it is never reset, so a reload of a table whose rows have lower maxPoint values keeps the stale, larger value. That value then no longer matches any loaded row.

The fix is to zero maxRelationshipPoint next to every lstData.Clear(), in both Destroy and LoadData, and to reword the comment to match. Resetting before the read loop keeps the max-tracking comparison as it is. I could compute the maximum lazily from lstData instead, but that touches callers for no gain. After a load that fails early the value stays as it was, because the early return comes before the reset. A test should load a large table, then a smaller one, and check that the maximum equals the smaller table's highest maxPoint. It should also check that the value is 0 after Destroy.